In LevelController, the code that folds level colliders onto shared parent objects names every rebuilt collider `boxCollider2` or `sphereCollider2`. These names sit right beside the source colliders `boxCollider` and `sphereCollider`, so it is easy to mix up the box being read with the box being written. That matters most where sizes swap axes or a material is copied. I want these locals renamed so each one says it is the collider created on the parent. Behaviour must not change at all: same centers, sizes, radii, materials, list contents and destruction of the source objects.

Today each merge path does the same thing. It reads the `BoxCollider` or `SphereCollider` on a level item and calls `AddComponent` on a shared parent. The parents are `boxCollidersParent`, `boxCollidersSlipperyParent` and `sphereCollidersParent`. It writes a world-space center with `item.transform.TransformPoint`, sets the size or radius scaled by the item's `localScale`, optionally copies `sharedMaterial`, adds the new component to `allColliders`, and destroys the item with `DestroyImmediate`. The source collider is `boxCollider` and the new one is `boxCollider2`. For spheres they are `sphereCollider` and `sphereCollider2`.

The trouble is readability, not behaviour. Two names that differ by one digit make the quarter-turn branch hard to check. In that branch the new size takes its x from the source's z and its z from the source's x. A reviewer has to keep track of which object is on each side of the assignment. The slippery path has the same problem, where `boxCollider2.sharedMaterial = boxCollider.sharedMaterial` reads almost like a self-assignment. The suffix "2" says nothing about where the collider lives or why it exists.

I'll name the new components `parentBoxCollider` and `parentSphereCollider`. The defining fact about them is that they sit on the shared parent object, and that name makes the read-from-source, write-to-parent direction clear at every line. I considered renaming the source side instead, to something like `sourceBoxCollider`. That would touch the `GetComponent` lookups and the condition checks around them, and those are wider parts of the methods than I need to change. Renaming only the target keeps the edit local. I'm also not pulling the repeated construct-and-add blocks into a helper. That is a tempting refactor, but it would change structure along with naming. The branches also differ in small ways: which parent they use, whether they swap axes, whether they copy the material, and whether the radius scales by `localScale.x` or `localScale.y`. I'd rather keep that as a separate, deliberate step.

The renames cover all three box blocks on the regular parent. Two are zero-rotation cases and the third is the two y-rotation cases, one of which swaps x and z. They also cover both slippery blocks and both sphere blocks. One sphere block scales the radius by `localScale.x`. The other, for roller nuts, scales by `localScale.y`, and that difference has to survive the rename. Each declaration is scoped inside its own `if` or `else` body, so reusing one name across the sibling branches causes no conflict. The same was already true for `boxCollider2`. I need to check that no enclosing scope in these methods already declares `parentBoxCollider` or `parentSphereCollider`, because C# rejects a local that shadows another local. Nothing outside these methods should refer to these locals, so no other file changes.

The existing comments about world-space centers, quarter-turn size swapping and material copying stay as they are. None of them mention the old variable names, so they remain accurate.

Since this is a pure rename, a test should pin down that the result is identical. It should build a small level with one unrotated box, one box rotated 90° about y, one slippery box with a physic material, and one sphere and one roller nut with non-uniform scale. After the merge it should check the center and size of every parent collider, the swapped x and z on the rotated one, the copied material, the radius scaled by the correct axis, the count in `allColliders`, and that the source objects are gone.